The year dropdowns in the date pickers stop at 2019, so users cannot choose the current year or any later one. Dates from recent years cannot be picked or shown as selected. The year range should start at 2010 and keep pace with the real date, always running through the year after the current one.

Four loops fill year choices by going from 2010 while year < 2020, so 2019 is the last option. In two of them, the code already works out endingYear as nowDate.getYear() + 1900 and then never uses it. That leaves the list frozen. Once the clock passes 2019, the current year has no entry, and the bSelected match against the stored date can fail. I will tie the upper bound to the clock so the list runs through next year. In the first two loops I use year <= endingYear + 1, since that value is already there. In the other two, near where currentlyHighlightedSecond is read, I inline new JavaDate().getYear() + 1901. That is the same value: the JavaDate year offset of 1900 plus one more year.

Some edge cases need a look. A stored date later than next year will still have no matching option. In the two inline bounds, the condition builds a new JavaDate on every pass, which costs little. A test should check that the list includes the current year and the next one, and that a date in the current year ends up selected.